The motion parameters serializer builds its folder and file paths by gluing together pieces that start with a backslash. That only works on Windows. On Linux or macOS the result is one odd folder name instead of nested folders, so the per-profile MotionParameters.xml ends up in the wrong place and the shipped defaults are not found. The defaults lookup also depends on the main process module, which may not be the application itself. Active and default paths should resolve correctly on every platform, so the motion profiles load and save on any machine.

Right now the constructor takes the LocalApplicationData folder and appends the constants "\RenmeZa", "\MotionProfiles", a literal "\\" plus the profile folder name, and then "\MotionParameters.xml". On Windows this happens to give a valid nested path. On Unix, backslash is an ordinary character in a file name, so each Directory.CreateDirectory makes a sibling folder with backslashes in its name rather than a subfolder. The default file path has the same problem. It also starts from Path.GetDirectoryName of Process.GetCurrentProcess().MainModule.FileName. When the app runs through a host such as dotnet, that module is probably the host and not our program folder, so the defaults would be looked for in the wrong place.

The fix is to drop the leading separators from the constants and join every level with Path.Combine. The comment that explains the plain concatenation then no longer holds. For the defaults I will use AppContext.BaseDirectory, which is the folder the app was loaded from no matter which process hosts it. I also want SpecialFolderOption.DoNotVerify on GetFolderPath. Without it, GetFolderPath returns an empty string when the folder does not exist yet, which can happen on a fresh Linux account. Without it, the RenmeZa folder would be combined onto nothing and land in the working directory. The level-by-level Directory.CreateDirectory calls stay as they are and create whatever is missing. One edge case: Path.Combine throws on null, and if motionProfileFolderName were rooted it would discard the earlier parts. Callers pass plain folder names, so this is probably fine, but I want to confirm it.

The same backslash pattern appears in the plugin settings serializer, the recent-profile serializer, the process launcher, and the plugin loaders, so they need the same treatment. The launcher also has to drop ".exe" when not on Windows. A test should check that the active path ends in RenmeZa, MotionProfiles, the profile name and MotionParameters.xml as real nested segments with no stray backslashes on Unix. It should also check that the default path sits under AppContext.BaseDirectory.